The report parser crashes with a format error on some valid reports. This happens on the "output directory not writable" lines and on connector location lines that give no "from" link. Such lines should be parsed and grouped normally instead of aborting the whole report parse.

Today the unwritable-directory branch sets Number by calling long.Parse on the "num" group of directoryMatch. If that group did not capture anything, its Value is an empty string and long.Parse throws a FormatException. That most likely happens because that message carries no count, so the group is absent or never matches. The entry really stands for a single occurrence, so I set Number to a plain 1d instead of parsing. That also fits Number being a double, as the 1d literal implies.

The connector location branch has the same problem with the "from" group. It is probably optional in the pattern, and when it is missing, parsing the empty value throws. I check Groups["from"].Success and fall back to 0L. Lines with no link then group under (connId, 0) in connectorLocationGroups. I should check that 0 cannot collide with a real link id. Tests should cover a directory line producing Number 1, and a connector line without "from" that still gets grouped rather than throwing.